Listing the descendants of a folder also returns sibling folders whose names merely begin with the same text. For example, asking under "/Apps" also matches "/Apps2/...". Only true descendants of the given folder should come back, whether or not the path was given with a trailing slash.

Right now the method normalizes the incoming path with NormalizePath. It then walks GetAllFolders and keeps every folder whose FolderPath differs from the path (ignoring case) but starts with it. The check is a plain string prefix, so it ignores path boundaries. "/Apps" is a prefix of "/Apps2", and that folder gets reported as a descendant. Whether a trailing slash from the caller or from NormalizePath survives also changes the result, which fits the existing comment about piped versus direct input being inconsistent.

I will trim any trailing '/' from the normalized path and then require FolderPath to start with the path plus "/". The equality check still excludes the folder itself. Once the separator is required, that check is probably redundant, but it does no harm.

One edge case needs a look. If the root normalizes to "/", trimming leaves an empty string, and the prefix becomes "/". That still matches every folder, provided FolderPath values begin with '/'.

Tests should cover three things. "/Apps" must not return "/Apps2". "/Apps" and "/Apps/" must give the same descendants. The root must still list everything. The Recurse behaviour should stay as it is.